The paint handler for this DarkUI control leaks GDI objects on every repaint. It creates a window Graphics, a text brush, a background brush and a border pen, and never releases any of them. A control that repaints often, or a form with many of these controls, slowly uses up GDI handles. Each paint should free everything it creates while looking exactly the same.

Right now the OnPaint-style handler calls Graphics.FromHwnd(this.Handle) only to copy its SmoothingMode onto e.Graphics and then drops it. The code's own comment admits that object is never disposed. textBrush is a new SolidBrush picked by Enabled, and bgBrush and borderPen are set in the state branches and used once for FillRectangle and DrawRectangle. None of them is disposed, so each repaint costs several GDI handles until the finalizer runs. I'll wrap the FromHwnd Graphics in a short using block, since it is only needed for one property read. textBrush becomes a using declaration because it is used later for the text, which probably needs C# 8 or later in the project's language settings, so I should check that. bgBrush and borderPen are assigned in branches, so I'll dispose each with a using around its single draw call.

One thing needs a look: every branch must build bgBrush and borderPen fresh. If any branch hands out a shared stock brush or pen, disposing it would break later paints. A test should paint the control repeatedly in each state (disabled, normal, hover, pressed, whatever the branches cover) and check that the GDI object count stays flat and the output looks the same.